The battle sheet loader no longer matches how objectives are modelled. An aim value should be a percent or a plain number, and an objective should target either a hero or ordinary units. The loader still uses the older percentage/amount and unit/gem meanings. A "Hero" cell should produce a hero objective, and any other text should produce a unit objective instead of a gem one.

Separately, unit entries written as "probability(min,max)", such as "20(1,3)", need to be read into a unit's spawn probability and its level range, so that sheet data can drive which units appear and at what levels.

Right now the objective parsing in BattleManager checks whether the aim cell ends in '%'. If it does, the aim type is Objective.ValueType.Percentage, the '%' is stripped, and the rest is parsed as an int. Otherwise the type is Amount. An empty cell gives Amount with aim 0. The object type is Objective.ObjectType.Unit when the cell is exactly "Hero" and Gem for anything else. The Objective enums are probably being reshaped to Percent/Number and Hero/Unit, so these references need to follow. The mapping also changes meaning, not only names: "Hero" now means Hero, and the fallback becomes Unit. Gems drop out of this column entirely. I'm keeping the exact, case-sensitive match against "Hero", so "hero" or any stray text still lands on Unit. The comments need to be rewritten so they don't describe the old meaning.

For the "p(min,max)" format, the parsing work already exists in the ReadValues overload that fills three ints. It appears to walk the string, collect digits into parseHolder, and TryParse each piece. Rather than write a second character loop, I'll add a thin overload that calls the int version and converts the result: the probability becomes a float, and min and max go into a Vector2. That way both formats behave the same, including how malformed text falls back to zeros through TryParse. One limitation remains: the probability is parsed as an int first, so a fractional value like "12.5(1,3)" won't keep its decimal. I'll accept that for now. The callers that read unit rows will need to use this overload, and they still need a look.

Tests should pin down the aim parsing: "25%" gives Percent with 25, "25" gives Number with 25, and an empty cell gives Number with 0. The object column should turn "Hero" into Hero, while "hero" and any other text become Unit. The new reader should turn "20(1,3)" into 20f and (1,3).